When a narrator line's timed choice runs out and the player has made no pick, the chapter should take the first choice by itself and go on to that branch. A tap should then continue the story, and the timer should fade away rather than linger. Today that timeout path isn't exercised in the test harness's chapter setup.

In the test harness, StoryChapter builds the dialog prefabs by hand, and dialogNarratorPrefab comes out of Dialog<DialogNarratorManager>("dialogNarrator"). On timeout, DialogNarratorManager now starts AutoChoiceTimeoutEnumerator instead of the reveal routine, then freezes the UI through CommonUserInterface. That auto-choice path probably expects the timer to fade out. So timerParent likely needs an AnimationCanvasGroupAlpha, and the hand-built prefab doesn't have one. I'll add that component to timerParent when the prefab is built. I'd rather do that than guard the runtime code against a missing component, because the real prefab presumably carries it and the harness should mirror it. Whether AnimationCanvasGroupAlpha also needs a CanvasGroup still needs a look.

The test should play a chapter whose CHOICEMETA gives a 4-second timer and two choices. It first waits until the line and both choice buttons show. It then checks that, with no input, the first branch line appears within the 4 seconds plus the half-second flash, allowing 150 frames at 30 frames a second. After that, the test checks that tap-to-continue appears and that a tap moves on to the last line.